The library's network calls report failures in several unrelated error-code families, depending on which part of the library handles the call. In this file, the command helpers and the PLC, barcode and home-status calls return one family, while other transports return their own. A caller cannot check one set of values to tell success, bad input, a wrong reply command, a transfer timeout or an empty reply apart. Every public call in this file should report results through the library's single shared return-code enumeration, with the same meanings the other transports use.

Right now every command helper in this file, and every public call built on them, reports through EM_CNC_ERR. An empty reply (uiRspLen of 0) returns CNCERR_API_PACKET_ERROR. A reply under the wrong command name gives CNCERR_NETWORK_COMMAND_ERROR, and a read that brings back nothing usable gives CNCERR_TIMEOUT. Bad length or buffer arguments to the PLC-memory and barcode calls give CNCERR_API_OUT_OF_RANGE, and success is tested against CNCERR_NO_ERR. The other transports are being moved at the same time from ERR_CODE_STATUS, Define_FileSystem_API_Error_Code and ERRORCODE to APIReturnCode. If this file stays on EM_CNC_ERR, it is the one place where a caller still sees the old family.

I keep the meaning of each condition and map it to the value the sibling transports use for the same condition. Empty reply becomes API_RET_UNKNOWN_ERR, which matches the other socket class's zero-length case. Wrong command name becomes API_RET_RETURN_CMD_ERR and the timeout branch becomes API_RET_NETWORK_TRANSFER. Argument checks become API_RET_INPUT_PARAM_ERR, and every success check and initial value becomes API_RET_SUCCESS. I could instead translate EM_CNC_ERR values at the public boundary. That would leave two vocabularies inside the file and two ways for them to drift apart, so I switch the constants where they are set.

The success checks matter most. The CheckIPSetting in the other socket file now returns API_RET_SUCCESS or API_RET_NETWORK_CONNECT_ERR. I still need to confirm which CheckIPSetting this class binds to, and that NormalCommand reports success with the same value. Each call in this file compares those results for equality. A mismatch would send every call down its failure path even when the exchange worked.

Some values are outside this mapping. After NormalCommand succeeds, iRet is overwritten with the Int32 the controller put in the reply. That code passes through to the caller unchanged, and no enum governs it. One helper then compares that controller value against the success constant before reading its counter. So I need to check that API_RET_SUCCESS is numerically 0, as CNCERR_NO_ERR was in practice, or that branch changes behaviour. The plain iRet = -1 branch also stays as it is, and it does not belong to either enum. SplitFile only changes its initial value. Early returns that happen before the semaphore is taken are unaffected, and so is the uiRspLen return, which still leaves through finally.

Other places still need to change. Any caller, sample or wrapper that compares these results against EM_CNC_ERR names or numbers has to move to APIReturnCode, and so does any documentation listing codes per call. If EM_CNC_ERR is no longer referenced afterwards, its definition can be considered separately. Numeric values probably differ between the two enums, so this is a behaviour change for existing callers, not just a rename.

Tests should run each call against a fake peer and cover five cases. A matching reply with a controller code of 0 returns API_RET_SUCCESS. A reply with a different command name returns API_RET_RETURN_CMD_ERR. A short or empty read returns API_RET_NETWORK_TRANSFER. A matching reply with no data returns API_RET_UNKNOWN_ERR. Out-of-range lengths or mismatched buffer sizes to the PLC-memory and barcode read and write calls return API_RET_INPUT_PARAM_ERR without opening a connection. A further case should show a nonzero controller code still reaching the caller unchanged.